After a tournament is saved and loaded again, the finals stage state is lost. Whether the finals have been generated is never kept, so a resumed tournament can regenerate or mishandle its final. Saving and loading should carry the finals-generated state the same way as the semi-final state.

In TournamentScrollView there are two copy blocks. One fills a Tournament `t` from a stored `config`. The other writes `t` back into `TournamentManager.instance.currentTournamentConfig`. In both, the line after `activateFinals` assigns `isSemiFinalsGenerated` a second time, which looks like a copy-paste slip. So `isFinalsGenerated` is never copied in either direction and keeps whatever value it had before. The cause is the repeated assignment, not a missing field, so the fix is to replace that line with a copy of `isFinalsGenerated` in each block. The duplicate line has no other effect, so I am not adding a new line next to it.

The same slip exists in Tournament's load from `currentTournamentConfig`, so it has to be fixed there too. That load also never copies `finalMatcheData`. I should check whether these two copy blocks need `finalMatcheData` as well. A test should save a tournament whose finals are generated, reload it, and confirm that `isFinalsGenerated` is still true and the semi-final flag is unchanged.